The tests cover a hub that drops out partway through a log read twice. One test checks that the app ends in CONNECTION LOST with no sync summary. A separate test removes the same hub mid-read and checks that the page shows the "Connection Lost" error. These overlap, so two apps get started and two reads run to prove one scenario. I want a single test that covers the whole lost-hub outcome, including the error text on the page, so the suite is shorter and clearer.

There are two tests for the same failure. `Hub_that_stops_mid_read_ends_in_connection_lost_without_the_summary` starts an `AppRun` with the server. It waits for "CONNECTION LOST" and for the server log entry "Adapter connection lost". It then settles and asserts that neither "Hub Sync Complete" nor "Cleaning Up" appears. `Hub_log_read_that_loses_the_hub_shows_the_error_on_the_page` starts its own app and pushes a read on "CELL-0001". It removes the hub from `Radio` once the text reaches "index 18:". Then it waits for `HubText` to end with "CONNECTION LOST\nConnection Lost" and checks that "== Hub Log ==" is on screen. Besides the "== Hub Log ==" screen check, the only extra check the second test adds is that error tail, so it belongs in the first test.

I'll fold that `WaitUntil` on `hub.HubText.EndsWith("CONNECTION LOST\nConnection Lost")` into the first test. It goes after the lost-link log wait and before `Phone.Settle()`, so the negative asserts still run against the final text. I'll rename the test to say it expects the error. Then I'll delete the second test. I lose its "== Hub Log ==" screen check. That is probably fine, because the page is already showing the read text the first test asserts on, but it is worth a look. The two tests may trigger the loss at different points, since the second used "index 18:". I should confirm the error tail is the same wherever the drop happens. The merged test should pin down that the page ends exactly with the CONNECTION LOST line followed by "Connection Lost", and that no summary or cleanup text follows.